The alarm monitor has no Chinese names for its alarm slots. Alarm words come in groups of sixteen bits (trip alarms, warnings, per-phase harmonic limits, inputs, outputs and reserved groups). The alarm name lookup needs a name for each bit and today has nothing to read, so the alarm list cannot show what tripped or warned. I want every used bit in each group to have its Chinese label, in the device's bit order. Reserved bits should stay clearly marked or produce no name, so an operator can tell a real alarm from an unused bit.

The documentation says Initial_Value.AlarmName resolves an alarm slot by calling Enum.GetName on a per-group enum. Slot j (0 to 15) of group N is looked up in JianKongN, for eight groups. Mod_Def_XY defines no such types. AlarmName probably fails to build, or has no labels to return. What is needed is the set of groups, each mapping a bit position to its Chinese label: trip alarms, warning alarms, per-phase harmonic limits, a reserved group, inputs, outputs and two more reserved groups.

I am declaring them as enums beside the other definitions in Mod_Def_XY because the lookup already uses Enum.GetName. A string table per group would also work, but AlarmName would then have to change its access pattern. Enums also state each bit's position next to its name, so a shifted entry shows up on review. The file's 180-point label table carries its own warning about exactly that shifting.

The main edge case comes from enums themselves. A name can appear only once, so "保留" can label only the first reserved bit in a group. Every other unnamed position returns Nothing from Enum.GetName. Those are the harmonics group past 12, the input group past 2, the output group past 4 and the all-reserved groups past 0. I am recording this in the summary so callers know to expect Nothing. The warning group also has no member at 13, which is not named reserved. I still need to check that position against the device's bit map. AlarmName, and anything that shows its result, needs a look to confirm it handles Nothing without throwing or printing a blank as a real alarm.

A test should take several known slots and check the exact label for each. Bit 0 of the trip group should give 过压跳闸报警 (overvoltage trip alarm). Bit 15 of the warning group should give 输入口2警告 (input port 2 warning). Bit 3 of the output group should give 输出口4 (output port 4). The test should confirm that the first reserved bit of a group gives 保留 (reserved) and that a later unnamed bit, such as bit 13 of the harmonics group, gives Nothing. It should also confirm that AlarmName maps a flat slot index to the right group and bit at the group boundaries, meaning the first and last bit of each group.